In the testanim method, the animation loops for the "down" and "up" cases keep the milliseconds since the animation started in a local called `f`. The name says nothing about what it holds, so the y-offset formula is harder to read than it should be. Give this variable a name that says it is elapsed time, so readers can follow the slide math and check it against the comments. Drawing behaviour must not change.

In testanim, the locals are stop, st, ct, f and y. Inside each case's busy-wait loop (while stop-ct>0), `f` is set to ct - st. That is the number of milliseconds since the start tick. It then scales Containers[1].Height by AnimSpeed to get y. The comment inside the "down" loop already explains that y grows linearly from 0 to Height and gives the worked example of 160 after 150 ms. But `f` gives no hint that it is the time term in that formula. The need is readability, not a defect. The arithmetic, the TickCount wrap handling through the stop-ct comparison, and the DrawImage calls all stay as they are.

I'm renaming `f` to `elapsed` in the declaration and at every use in the "down" and "up" cases. A name like `dt` or `ms` is the alternative. `elapsed` fits the comment's wording and the st/ct pairing best, and it does not clash with any other local here. Because `f` is a method-local, the rename cannot reach outside testanim. I still need to check that no other case further down the switch uses `f`. If one does, it needs the same rename, or it will no longer compile. The compiler will flag any miss. No behaviour changes, so no new test is needed beyond making sure the build succeeds and the animations look the same as before.